Choosing a default delivery address for one shop clears the default flag on every other row in bill_deliveryAddress, so other shops lose their default address. Picking a default should only affect the current shop's addresses and leave every other shop's rows alone.

Save(int deliveryId) sets isDefault to 1 on the chosen key and calls UpdateByKey. It then fetches the rows to reset with FindByWhere("id <>" + deliveryId) and clears isDefault on each of them. That filter matches on id only, so it returns every other address in bill_deliveryAddress, whatever shop it belongs to, and the loop resets them all. The cause is simply the missing shop condition. The fix is to add "and shopId={0}" to the same FindByWhere call and pass this.shopID. This keeps the single query and the existing loop, and avoids loading everything and filtering in memory. I'll also correct the doc comment, which currently says rows of any shop are reset.

The column name shopId and whether this.shopID is always set when Save runs still need a check. A test should give two shops default addresses, save a new default for one, and assert the other shop's default stays 1 while the first shop keeps exactly one default.